The FTP credentials for the product image folders are written as literal strings in this form, and in several other places in the code. Each deployment should read the user and password from the application's configuration, so that changing them no longer requires editing and rebuilding the code.

Right now this form creates two FTPManagerClass clients, one for "/productos" and one for "/productos/gif" under HAgente.SourceFTP. Both are given the user and password as inline string literals. HAgente already has USUARIO_FTP and PASS_FTP, but they are compile-time constants, and nothing here uses them. I'm making them static readonly fields that read the "USUARIO_FTP" and "PASS_FTP" keys from ConfigurationManager.AppSettings. That way every caller can point at HAgente and skip repeating the config lookup. A literal baked into code can't differ per deployment, which is why a constant doesn't work here.

The same swap is needed for the carrousel upload, the Excel import upload and the error uploader. The error uploader lives in MySqlAdapterP and probably can't reference Hydra_API, so it reads AppSettings directly. If a key is missing, the values become null, so every app.config needs both keys. A test should upload an error file through ArchivoTexto, then confirm with the configured credentials that the file exists, can be deleted once, and is gone afterwards.